When visual styles are turned off, the tri-state checkboxes in the bill-of-material component draw every state with the mixed-checkbox look. Users cannot tell unchecked, checked and mixed apart. Without visual styles, each state should look like a normal classic checkbox.

When the visual style renderer `vsr` is null, the fallback builds all three state images with `ControlPaint.DrawMixedCheckBox`. It passes `ButtonState.Normal` for unchecked, `ButtonState.Checked` for checked and `ButtonState.Pushed` for mixed. The comment says the images are told apart only by that `ButtonState`. In practice the mixed drawing gives checked the greyed check appearance, and `Pushed` only changes the background. So checked looks like mixed should, and mixed differs from unchecked only in its background.

The fix follows the classic convention. Unchecked and checked use `ControlPaint.DrawCheckBox` with `Normal` and `Checked`. Mixed uses `DrawMixedCheckBox` with `Checked`, which gives the grey check. I also rewrite the comment to match. The branch where visual styles are available stays as it is. A test, probably a manual one with visual styles turned off, should confirm that the unchecked box is empty, the checked box has a black check and the mixed box has a grey check.